Several scripts keep the results of FindObjectOfType and FindObjectsOfType lookups in locals with names that say nothing about what they hold, such as my_l, my, my_st, obj, _temp, MeshList and MeshList1. In InGameGUI, a field called infantry_units_killed actually stores the humvee count. These names should say what they refer to, so the scripts are easier to read and maintain. Behaviour must not change.

In store_selection, play_btn_pressed looks up the GameManager into my_l and calls is_game_ended on it. The refresh method collects every show_values into my and calls show on each one. During gameplay it also finds the store_item_controller into my_st and calls calculate_variable_values. None of these names tells a reader what the object is. I plan to rename them after their types: game_manager, show_values_scripts and store_item_script. I am only renaming local variables here. I am not caching references in fields or changing the lookup calls, because that would change when the lookups happen, and this work is meant to be about naming only.

Every reference inside each method has to move to the new name. Otherwise the code will not compile. The same approach applies to the other scripts. In weapon_selection, _temp becomes show_values_script. In InGameGUI, obj becomes share_script, and the private infantry_units_killed becomes humvee_destroyed to match GameManager.humvee_destroyed. In env_component_toner, MeshList and MeshList1 become mesh_renderers and mesh_colliders. The humvee field is private, but I still need to search for any other uses of it. There is no new logic to test, so a clean compile plus a quick play-through of the store and end-of-game flow should be enough.